Validating the LDL name field can freeze the control when a user types a long run of letters followed by a character that is not allowed, such as a digit. The field should reject such input immediately, while still accepting exactly what it accepts now, including blank.

LdlNamePattern is currently "^([a-z][a-z \.'/&,\-]*)*$". The inner group starts with a letter, and its trailing class also contains letters. A plain run of letters can therefore be divided among repetitions of the outer star in a huge number of ways. When the match finally fails at a bad character, the engine tries every division, and the cost grows exponentially with the length of the input. The outer star adds nothing to the set of accepted strings. Several repetitions joined together are still just one letter followed by allowed characters, which a single repetition already covers. Its only use is letting the name be empty. Making the group optional with "?" keeps empty input valid and accepts exactly the same strings, with no nested quantifier left to backtrack through. I also update the doc comment so it talks about an optional group instead of an outer star. I leave CityNamePattern and FourCharacterCodePattern alone.

A test should confirm that empty text matches. It should confirm that names like "St. John's" and "A/B" match, and that a leading space or a digit does not. It should also check that a long string of letters ending in "1" is rejected quickly.